Two faults on the finfisher form under Mono lose data or crash the program. In the detailed catch grid, picking a species in the blank last row and then moving on to type counts raises a deleted-row event and then throws, so catch entered that way is never saved. And ticking "fish not preserved" should record every built-in preservation method (ice, refrigeration, freezing, smoking, drying) as never, but ice is apparently not saved as never. Both should work, and the form tests should pin down what gets stored.

The detailed catch control builds its grid, dgvCatch, as a plain DataGridView, and it is unbound: rows are added to the grid itself, not to a list. We already have NewRowDataGridView for Mono's broken new-row handling. It keeps the new row as an empty placeholder and adds an item when the user starts typing. But today it only does that when DataSource is an IBindingList. When the grid is unbound, its OnUserAddedRow falls through to the base method, which is the code path that misbehaves. In an unbound grid under Mono, leaving the new row raises UserDeletedRow, and moving on then throws.

I want to extend NewRowDataGridView rather than write a second workaround inside the catch control. OnUserAddedRow should do nothing in every case. BeginEdit, when the current cell is on the new row and not already in edit mode, should add a list item if the grid is bound, or call Rows.Add() if it is not, and then move the current cell to the added row in the same column. OnCellEndEdit and the Escape handling must only touch ICancelAddNew when DataSource is set. addedIndex has to be reset after every end of edit, not only in the bound case, or a stale index would linger. After that, dgvCatch in the designer becomes a NewRowDataGridView, both where it is created and where the field is declared.

The preservation problem sits in the handler for the no-preservation checkbox. It sets all five PreservationX fields on currentFisher.FinfisherDetails to "N". It also resets the answer controls, but only refrigeration, freezing, smoking and drying; asnPreservationIce is left alone. The save probably reads the values back from those controls, so ice ends up with whatever the control held. Setting asnPreservationIce.Value to 'N' next to the others fixes this and keeps the handler consistent.

For the tests, both need a fisher that can actually be saved. So I am writing a helper that answers the required fields (region, surveyor, name, gender, age, a coastal fishery, boat use, day/night) and returns the fisher's ID. A second helper moves to a cell, calls BeginEdit and either sets SelectedValue on a combo editor or sets the text, which mimics a click or Tab.

The catch test picks the species in the new row. Because the species edit moved it onto a real row, it then types 3 into ClassA on row 0, moves to ClassB, and saves. The stored FinfisherDetailCatch must hold exactly one entry: the species ID, size class "A", number 3.0 and index 0, with nothing reported. The preservation test ticks the checkbox, saves, and asserts all five stored fields are "N".